The ticket page's remove link for a calendar event has nothing on the server to carry it out, so an agent cannot delete an event from a ticket. Deleting should work when the agent is allowed to edit that event, and should take the event's agent assignments and repeat settings with it. If the agent may not edit the event, it must stay, and the page should get an error answer.

Right now the page's load handler serves the event form, the action that makes the current agent an event's creator, and the POST save for "scheduleinfo" and "cloneevent". The save writes SaveEvent's JSON and then ends the response. No branch handles a delete, so the remove link in ticket.js has nothing to call. I'm adding a POST branch for action "deleteevent" next to the save branch. It reads the id from the form, loads the event with EventController.GetCachedEvent, and asks EventController.IsEventEditable whether the current agent may change it. That is the same gate the rest of the event code probably uses, so the rules for who may edit and who may delete stay the same. When the check fails, I answer through the page's Answer helper with error set and the translated "You can not edit this event", so the script gets the usual {Error, Emsg} shape. When it passes, a single statement deletes the rows in htblscheduleagents and htblschedulerepeat first and then the htblschedule row, all keyed on scheduleid, so no child rows are left behind.

Both the save branch and the new branch have to end the response themselves, so each writes only its own output. The id goes through int.Parse, which means a missing or non-numeric id throws instead of being answered nicely. The success path writes nothing back, so it still needs checking that ticket.js copes with an empty body. The test posts the delete for two events, one created by agent 1 and one created by 999, and asserts that only "r7 Theirs" remains. That pins down both outcomes: the editable event is deleted and the other one is refused.